Font colours in the UI panels are set with bare integers such as SetColorMaterial(3) or SetColorMaterial(0). The numbers mean nothing to a reader, so each call needs a lookup to learn its colour. Calls should state the colour they want by name, and behaviour should not change.

Today every panel, including the mercenary market's headline, second header and page info fonts, passes a raw index to SetColorMaterial. Across the panels the same numbers recur: 3 on headers and titles, 0 on body text, 5 on disabled labels, 1 and 2 on allies and enemies, and 9 and 8 on the play-style fonts. That suggests a fixed palette. I will give each index a named constant on GameConfiguration: COLOR_TEXT, COLOR_WHITE, COLOR_GREY, COLOR_BLUE, COLOR_RED, COLOR_HUD and COLOR_GREY_DARK. Every call site then reads as the colour it means. I keep the int parameter and only replace literals, which is less churn than turning it into an enum.

Each constant must equal the literal it replaces, or colours shift quietly. The mapping 3→TEXT, 0→WHITE and so on should be checked against the material array SetColorMaterial indexes. PanelItemManager, PanelOptimizeArmy, PanelMissionDescription, PanelMissionResult and the other panels need the same swap. A simple test would assert each constant's value, so the palette order stays pinned.